In the export routine, the local that holds ExportPath\RepositoryService is called `exportFile`, but it is a directory. Every per-object export path is built beneath it: Sources, Targets, UDFs, Transformations, Mapplets, Mappings, Sessions, Workflows, Tasks, plus the entire-folder case. A comment has to warn readers that it is not a file. The name misleads anyone maintaining the code, and it sits next to `exportPath` and the per-item `ExportFile`, which really is a file. The variable should have a name that says what it holds. Export behaviour and the on-disk layout must stay exactly as they are.

Right now the export method builds one string from `_usrExportInfo.ExportPath` and `_usrRepositoryInfo.RepositoryService`, joined with a backslash, and stores it in `exportFile`. The comment above it says that, despite the name, this is a directory and every export file goes beneath it. The code then uses it as the root for everything. In the entire-folder branch it is joined with `ExportEntireFolderName` to form `exportPath`. In the per-object branches it is joined with `i.ObjectFolder` and a type subfolder such as Sources, Targets, UDFs, Transformations, Mapplets, Mappings, Sessions, Workflows or Tasks. After that, `i.ExportFile` is set to `exportPath` plus the object name and ".xml".

The problem is the name alone. In this method "file" already means something specific: `i.ExportFile` is the real XML file path. Calling the root directory `exportFile` puts two unrelated meanings side by side, and the comment exists only to make up for that. A reader skimming the type branches sees `exportFile` used as the first format argument of a directory path, which looks wrong until they scroll up to the comment.

I'll rename it to `repositoryExportPath`. That says both where it points (the repository's area under the export root) and that it is a path, not a file. I considered folding it into `exportPath`, but that variable is reassigned on every branch to the type-specific subdirectory, so merging them would break the later branches. I also considered calling `Path.Combine` everywhere, but that would be a behaviour change disguised as a rename. The goal is naming only. The comment shrinks to a short note on what the path contains, because it no longer has to correct the name.

There are no edge cases in behaviour, because the format string and both arguments stay the same. The one thing to get right is catching every use: the entire-folder branch and each of the nine type branches (source, target, udf, the transform family, mapplet, mapping, session, workflow, and the task family). I also need to check that `repositoryExportPath` doesn't shadow or clash with another local or field in the method. Since this is a local variable, no other file depends on it.

Other parts of the codebase get the same kind of cleanup at the same time. A StringBuilder called `sbpStuff` that builds HTML becomes `sbpHTML`. A dependency list `depx` and its `ibase` variable become `dependencies` and `baseObject`. `MeasureStringHeight` stops storing its result in a variable named `width`. In the session transformation code, `ball` becomes `detailPart`, the "Wigit" typo in a comment is fixed, and an initial `attribs` builder that was thrown away at once is no longer created. None of those touch this method, so nothing here has to change to match them.

Testing should pin down behaviour, not names. Given a known `ExportPath`, `RepositoryService`, object folder and object name, each object type should still produce the same `i.ExportFile` string as before, for example ExportPath\RepositoryService\Folder\Mappings\Name.xml. The entire-folder branch should still create and target ExportPath\RepositoryService\FolderName. If the directory creation and command assembly can be driven without a live repository, a comparison before and after the rename is enough. Otherwise, a careful build plus a review of every call site covers it.